The saved UI values type is reached everywhere through an extra `UI.` qualifier, so callers are tied to where it used to live. The training list should refer to `UISavedValue` directly, like other call sites. Shortcut behaviour must stay the same.

When the training list rebuilds, it reads `UI.UISavedValue.TrainingWorkIndex` as the shortcut work index and logs it as a warning. It then sets the value back to 0 so the shortcut is used only once. Probably `UISavedValue` is being moved out of the `UI` container it sits in now. Once that happens, every `UI.UISavedValue` reference stops compiling. I only need to drop the qualifier here. The status bar's `IsSended_UnitCharge` checks need the same edit. Any remaining references elsewhere in the project still need a search.

I could keep a `using` alias or leave a forwarding type under `UI`. That would leave two ways to reach the same saved state, and I'd rather the code has one clear path. Nothing about the logic changes. The value is still read before it is cleared, and numbering still starts at 1 because 0 means no focused item. A test should check two things. First, a rebuild with a nonzero `TrainingWorkIndex` preselects that work. Second, a later rebuild sees 0 and preselects nothing.